In the client entity code, a few locals carry names that say nothing about what they hold, such as `val` and `v`. `GMatchRoomEntity.GetTestData()` builds a sample room in a variable called `val`, and similar vague names appear in nearby entity classes. Readers have to trace each assignment to find out what the variable is. The code should read clearly at a glance, with names that describe the room or collection being built. Behaviour must not change: the test data and its player rankings stay exactly as they are.

Right now `GetTestData()` creates a `GMatchRoomEntity` in a local named `val`. It sets `Data` to a `GMatch_GetRoomData` with `RoomId = 1` and allocates `Players` with `PLAYERNUM_MAX` slots. It then fills indices 0 through 3 with `GMatch_PbPlayer` instances whose nicknames are "0" to "3" and which carry fixed `DeskRanking_1/2/3` values, and returns the object. Nothing is wrong with that logic. The only problem is the name, which hides that the object is the room under construction.

I'm renaming the local to `room` and leaving every initializer and value exactly as it is. That keeps the task a pure rename. I considered collapsing the whole thing into one object initializer, but that would reshape the sample data and make it harder to compare with what was there before. The same vague-name problem shows up in sibling entity classes. In `GetItemInfo<T>()` the temporary can simply go away: returning `GetItemInfo() as T` directly keeps the null-on-mismatch behaviour the comment describes. In the character lookups the LINQ results named `v` become `chas`.

The method is static and `val` is a plain local, so nothing outside depends on the name and no callers need to change. If `PLAYERNUM_MAX` were ever below 4 the indexing would already throw. The rename doesn't touch that either way. A test, if any, should pin down the returned room: `RoomId` is 1, the four nicknames are in order, and the ranking values are unchanged, for example player 2 has `DeskRanking_1 = 2` and `DeskRanking_2 = 2`.